The Halloween and endless end-game popups are left out of the PopupPage's list of popups. Whatever the page does with that list does not reach them, so they can stay visible or be handled differently from the other popups. Every popup should be covered the same way.

InitPopups builds popupGameObjects from a fixed set of fields: game over, win, pause, revive, more-game, and the three boss-battle popups. The page also has _halloweenEndgame and _endlessEndgame fields, but neither is in the list. Any code that loops over popupGameObjects, probably to hide all popups before showing one, never touches them. So one of those end-game screens can stay up over another popup, or not be reset when the page opens.

I add both entries to the list next to the other end-game popups. _halloweenEndgame can go in as it is. _endlessEndgame needs .gameObject, like the boss-battle popups, so it is probably a component reference. Both fields have to be assigned in the inspector, or the list gets a null, or InitPopups throws on _endlessEndgame.gameObject. A test should check that showing any popup hides both of these screens.